When an episode advances for a series in the "Mis Series" list, its row is deleted and then re-added at the bottom of the list. The start-up check for new episodes walks the list by position, so this reordering can make that check skip or repeat series. Updated rows should stay exactly where they were.

Right now the update method finds the row with `FindItemWithText(enlace, true, 0)` and removes it if it exists. It then calls `añadeItemMisSeries`, which always does `lstvMisSeries.Items.Add`, so the refreshed row goes to the end. A comment I'll add says why this matters: the start-up sweep goes through the list by index. Moving the current row to the end shifts every later row up by one, so the loop can skip a series or check one twice.

The simplest fix is to record `lvi.Index` before removing the row and pass that position to `añadeItemMisSeries` as an optional `pos` that defaults to -1. With -1 the method still appends, so other callers and the tests that pass -1 behave as before. Otherwise it calls `Items.Insert(pos, lvi)`. When no row is found, pos stays -1 and the new row is appended. I could edit the subitems in place instead, but keeping remove-and-add means fewer changes. A test should update a row that is not the last one and check that its index and the order of the others stay the same.